Rules created in the dimensioning rules window are saved straight into the chosen rules folder. The views' dimensioning reads its rules from the "Metric" or "Imperial" subfolder that matches the document's units. So a rule made in the window never reaches the views' dimensioning. The smart-dimensions menu and the window also list a different set of rules than the one actually used. The window, the menu and the rule-saving path should all work on the rules for the active document's units, so that a rule made in the UI is the one the dimensioning uses.

Today `OpenConfigurations` builds a `ConfigurationFileRepository<ElementMeasureRule>` directly over `_rulesFolder` in `CreateRule`, `DeleteRule` and `Start`. `SmartDimensionsAsyncMainViewVM` does the same with the folder it receives. `ItemsProviderFactory.Create(uiApp, rulesFolder)` exists but only wraps the bare folder. Everything the UI touches therefore lives at the top of the rules folder. The views' dimensioning looks in the units subfolder, so the two never meet.

The cleanest single point of truth is `ItemsProviderFactory.Create`, because it already takes the `UIApplication`. I plan to have it settle the document's units first, by calling `FramingStartupUtils.InitalizeLibraryTypeByMetricImperial` on the active document. It then returns a repository over `Path.Combine(rulesFolder, GLOBAL_PARAMETERS.CONF_PREFIX)`. The initialisation has to come first because the prefix is probably global state that is only set by that call. Otherwise the path could point at whatever units were last initialised.

An alternative is to keep `CreateRule` and `DeleteRule` as instance methods and give `OpenConfigurations` the `UIApplication`. But the instance only knows the folder, and the test and the window would still each have to build the same unit-aware repository. Instead I am making `CreateRule` static and having it take the repository. The window passes the one it got from the factory, and the test can pass its own. `DeleteRule` adds nothing beyond `repository.Delete(r.Name)`, so the delete button calls that directly and the method goes. The menu view model switches to the factory too, and both class summaries should say they show the rules for the active document's units.

One edge case: the factory now dereferences `uiApp.ActiveUIDocument.Document`. It needs an open document, and I still need to check that every caller only reaches it with one. The free-name logic is unchanged. `GetNonExestingName` now sees only the names in the units subfolder, so a "Rule" in the root folder or in the other units' folder no longer forces "Rule 2". That is the intended scoping.

The tests in this file need to follow. Where the app-settings path is chosen, the check that a created rule lands there should read from `Path.Combine(chosen, "Metric")`, because the test document is metric. The free-name test should read back through `GetSmartDimensionsAppSettingsPath()`, the path with units that the views' dimensioning uses, rather than the bare folder. That pins down that both "Rule" and "Rule 2" end up where they will be read. It should also check each rule's `Offset` against the default of 1.0, which shows the default settings were saved. The `ConfiguredRule` helper must save through the factory, or the rule it sets up would land in the root folder and the dimensioning tests that rely on it would not find it.

The delete assertions go with `DeleteRule`. Deleting is now just the repository's own `Delete`, and that is not new behaviour worth pinning here. I am renaming the free-name test to say that new rules keep free names where the views' dimensioning reads them. That makes the test state the regression it guards against: rules being written somewhere the dimensioning never looks.